The "Turn on"/"Turn off" button for Play in time in Preferences only seems to change the saved preference. The running app probably keeps its old loop-preview behaviour until the setting is read again. The switch should take effect at once and still be remembered.

Right now PreferencesModal.Show reads and flips UserPreferences.PlayInTime for both the "Now on/off" label and the footer button. That writes the stored preference but leaves the runtime switch, PlayInTime.Enabled, alone. Whatever fits loop previews to the tempo probably checks that runtime flag, so the modal says one thing and the app does another. Keeping the two in step by hand in the button callback would just duplicate the logic. I'd rather have the modal read and write PlayInTime.Enabled directly. I still need to check that its setter persists to UserPreferences, so both stay in agreement from one place.

The test should open the modal through PreferencesModal.MenuItem and find the footer button whose text is "Turn off" or "Turn on". It should fire its OnMouseRelease handler, then assert that both PlayInTime.Enabled and UserPreferences.PlayInTime now hold the opposite of the starting value. Afterwards it should restore PlayInTime.Enabled so other tests aren't affected.